Two things break around dinos and the sphere grid. Asking the grid for the cell in the direction of a face's corner cell's own centre should give back that same cell. Buying a dino whose prefab has no clothes for the current age ("Paleo") should still spawn it, even with the "Cloth" tech unlocked. Right now either case can go wrong, and the second costs the player a dino they paid for.

My fix is in the game code. In this test file I only add regression checks to the existing world-tap-and-dino test. The first check is about the grid. For the first cell of SphereGrid, GetCell(GetDirection(cell)) should be the same object. Corner cells sit on face edges, so a face lookup that compares boundaries one way could probably send the direction to a neighbouring face or cell. I want the lookup to agree with the cell's own centre, and I will need to look at how GetCell picks the face at those boundaries.

The second check is about spawning. With the Cloth upgrade unlocked, the spawn path probably picks an outfit for the current age and assumes one exists. To test that, I strip every "Paleo" entry from the second dino prefab's Clothes and unlock Cloth. Then I make the state rich, call BuyDino, wait two frames, and assert the world holds two dinos. A missing outfit should mean the dino wears nothing. It should never abort the spawn. The test must check the count, not just that no exception is thrown.